The test fixture's teardown sometimes cannot stop the UI thread under Mono. When the main window's handle is already gone, for example after a dialog was shown from a posted call, the UI message loop keeps running. The thread then never joins, and the leftover loop interferes with the windows of the next test. Teardown should reliably end the loop whatever state the window is in.

Today, if the UI thread does not join within 10000 ms, Dispose calls Main.BeginInvoke with Application.ExitThread and swallows any exception on the assumption that the window's handle is gone. Under Mono, ending the loop depends on the window. The quit message goes to that window, and once the window is destroyed the message is dropped. So the fallback does nothing in exactly the case it exists for: the loop stays alive and the second Join times out too. Invoking through Main cannot work once its handle is gone. Application.ExitThread called from the test thread probably targets the wrong thread's context.

My fix is to create a plain Control on the UI thread before Application.Run and force its handle there. That gives the thread a handle of its own that outlives the form. In teardown I post WM_QUIT (0x12) straight to that handle through XplatUI.PostMessage, reached by reflection because XplatUI and Msg are internal to System.Windows.Forms. That relies on Mono's internal method signature (IntPtr, Msg, IntPtr, IntPtr), which is brittle but the only route to that queue. I need a using for System.Reflection. A test should close the main window through a dialog raised from a BeginInvoke'd call, then check that Dispose returns and the UI thread has ended.